Several test classes each define a private copy of the same step, "answer the current item" (type a value into the first entry on the screen). They also repeat the same stand-then-plot navigation that ends on the variables screen. The copies go under different names (Answer in some classes, Type in others), and any change to how entries are found must be made in every copy. I want answering an item to be a single step that every test uses. Tests should read the same everywhere, and a change to this step should only ever be made once.

In this test class, a static helper Answer(phone, value) runs "type " plus phone.Number("entry:") plus the value, and returns the screen text. The tests lean on that return value. Some assert it contains "Valor fora dos limites permitidos" or "Preencha o campo". One of them passes an empty string to trigger the required-field check. Other test classes carry the same one-liner, and one calls it Type and returns nothing. One class inlines the raw "type" command. Several also repeat the navigation that taps a stand, waits for [ParcelasPage], taps a plot, confirms the missing-coordinate prompt and waits for [VariaveisPage].

The cause is that Phone offers Run, Tap and Number but no answering step, so every test class builds its own answering step on top of them. I am putting Answer(string value) on Phone itself, next to Run and DeviceScalar, and keeping the same command string and the same returned screen text. Every call site then becomes phone.Answer(...), with no change in behaviour. I prefer an instance method to a shared static utility class because the tests already speak in phone.X calls. It also lets the Type variant fold into the same method. Discarding the return value there is harmless. Alongside it, an OpenPlot(stand, plot) instance method returning the phone lets the classes that repeat the navigation collapse it into one chained call.

This class's own OpenPlot(hub, "101") keeps its current shape. Only its answering calls move over, and the static Answer goes away. The empty-string case must still send "type N " with the trailing space so the "Preencha o campo" assertion keeps working; a plain concatenation keeps that. In the other classes, one open-plot helper currently waits for "Coordenada GPS não obtida", while the others wait for "Deseja continuar sem a coordenada". I need to check that the shared wait text really appears on that class's screens before I route it through the shared method.

No new test is needed. The existing tests are the check: the out-of-bounds and required-field assertions, the tree counts in SPP_RESULTADOS2, and the plot lookup by VLR_VARIAVEL = 33 must all still pass with the shared method. That confirms the command it sends and the text it returns are unchanged.